The mailbox window no longer builds. Several calls in it still pass named arguments that the methods they call no longer accept. This affects the modal alert's close callback, the world map camera constraint, and the session start for a friend help request. As a result, closing the mailbox, the friend-help warnings and starting a friend-help session are all broken. These calls need to line up with the current signatures so the mailbox behaves exactly as before: same alerts, same camera constraint on close, same session setup with the friend's player id.

When the mailbox closes, it hides the popup, removes messages and calls ConstrainCameraToBounds with a named constrain argument. The friend-help flow shows ModalController.Alert warnings in three places: the daily limit, a fetch error and an expired request. Each passes closeAction: null. On success it closes the window and calls Core.GoToSession with sessionEndAction: Core.OnReturnedToMap and preferredAttackerPlayerId: msg.PlayerId. Those parameter names have been renamed in the callee signatures. Alert now takes onClose, and GoToSession takes sessionEndCallback and friendId. C# rejects a named argument that matches no parameter, so this file fails to compile.

For Alert and GoToSession I rename the named arguments rather than switch to positional ones. GoToSession has several optional parameters, and naming them keeps previewMode, the end callback and the friend id unambiguous. For ConstrainCameraToBounds I simply pass true positionally. It takes a single boolean, the name adds little, and this avoids depending on whatever the parameter is now called. I still want to check that its first parameter really is that boolean. I also update the comment above the session call, because it still describes msg.PlayerId as a preferred attacker, and the parameter now calls it the friend id.

The values stay the same throughout: null close handlers, Core.OnReturnedToMap as the end hook, msg.PlayerId as the friend, and SessionManager.PreviewMode.Normal. So runtime behaviour should not change. It is worth confirming that friendId means the same thing GoToSession used preferredAttackerPlayerId for. A test should cover three things. Starting a session from a valid help request should pass the sender's id through and return to the map when the session ends. An expired request should still alert, remove the message by HelpId and save. Closing the mailbox should constrain the camera.